In the Gaussian Blur event dialog, the ParamsStart and ParamsEnd entries in the property grid appear as single opaque values. Users cannot open them to change the blur radius at the start or end of the effect. The grid should let each entry be expanded so its Radius can be edited directly, and values entered there should be stored on the event when OK is pressed.

The Gaussian Blur event holds two GaussianBlurParams objects, ParamsStart and ParamsEnd. The property grid shows any nested object through its type converter. GaussianBlurParams declares none, so it probably gets the default converter, which shows the object as one row with no children, and Radius can't be reached. The simplest fix is to mark GaussianBlurParams with TypeConverter(typeof(ExpandableObjectConverter)), which needs the System.ComponentModel using. Grids in other dialogs then get the same behaviour for free. I could write a custom editor or flatten the radii into extra properties on the event, but either is more code and would drift from the params class. Other ImageFilterParams subclasses probably need the same attribute later. I'm not changing them now.

The test opens the Gaussian Blur dialog on a media image layer and walks up from the selected grid item to the root. It collects the rows under each category and finds the Radius child under ParamsStart and under ParamsEnd. It checks that each Radius is not read-only, sets it to 2 and 8, then presses OK. Finally it checks that the stored EventImageGaussianBlur holds those radii. That proves the edits land on the real params objects and are persisted, not just shown in the grid.